When a Pluggto order item comes in with a discount, the item's discount value on the generated order item is wrong. It holds the discount percentage instead of the amount. For an item priced 20 with discount 2 it should hold 2, so item-level discount amounts are correct downstream.

In the item mapping, PercentualDesconto and ValorDescontoItem both use the same expression, item.Discount times 100 divided by item.Price, guarded by Price > 0. ValorDescontoItem is an amount field next to ValorDesconto, so it gets a percentage by mistake, probably a copy of the line above. With price 20 and discount 2 it stores 10 instead of 2. The fix is to assign Convert.ToDecimal(item.Discount) directly, the same as ValorDesconto. That also removes the Price > 0 guard, which only protected the division. A zero price now just carries the discount through.

PercentualDesconto stays as it is, since it really is a percentage. ValorTotalLiquido still does not subtract the discount. That may deserve a separate look, but it is outside this fix. The test should build an order with one item (quantity 3, price 20, discount 2), run GerarItensPedido, and assert that the single PedidoItem has ValorDescontoItem equal to 2.